Tests that call assistant tools directly depend on the shared test site already being running. Today that only holds if the test happens to go through `TestSite.Json` or touches `TestSite.Services` by hand. The site should be up before any test calls a tool, however the test is written.

Today `TestSite.Json` reads `Services` only to force the lazy `Provider` to build the site, then serializes the result. But tool calls such as `CategoryTools.GetAllCategories()` run before `Json` is reached, as its argument. The first test to run can therefore hit the tools with no site started. Tests that call tools without `Json`, such as the `Assert.Throws` checks, or the host test with its explicit `_ = TestSite.Services`, need their own manual touch.

I'll add a `[ModuleInitializer]` method that forces `Provider.Value` when the test assembly loads. `Json` then becomes a plain serializer, and the manual touch in `HostTests` goes. This is preferable to sprinkling `_ = Services` through every test or fixture. The lazy `Provider` stays the single place where the site is built, so `Services` keeps working as before. If startup throws, the failure now surfaces while the assembly loads rather than inside one test, which probably makes it harder to trace. The new category, site-info and visitor-group tests then act as the check that tools work with no explicit startup.